The web page document has several problems. When several of these documents are open as tabs in the main window, a click on a shared application menu item acts on every open page, not only the active tab. Closed documents keep reacting to menu clicks. Typing a malformed address fails silently with no feedback. The status bar never appears on the form. Menu actions should affect only the active page. Bad addresses should show a readable message.

Each WebPageDocument hooks ultraToolbarsManager1_ToolClick to MainApplication.ApplicationMenu.ToolClick, so the shared menu broadcasts every click to all open documents. Dispose never unhooks the handler. A disposed document therefore stays referenced by the menu and keeps receiving clicks. I will unsubscribe in Dispose(true), guarded for a null MainApplication or ApplicationMenu. Inside the handler, I return early when the form is an MDI child (MdiParent != null) and not IsActiveTab. The exception is "Browser Toolbar": it probably toggles a shared toolbar's visibility, and every instance has to see that. A standalone document with no MDI parent still handles every key.

In the navigate path, assigning m_webBrowser.Source = new Uri(url) throws UriFormatException on a malformed address. The try has only a finally, so the exception escapes after the history update. I will catch that specific exception and write its message to m_StatusBar.Panels[0]. Other exceptions still propagate. The finally still runs, so the text probably still reaches the address list; that needs a look. m_StatusBar is never added to Controls, which is why it never shows, so InitializeComponent needs that add. Tests should pin down three things: inactive tabs ignore clicks, a disposed document stops reacting, and bad input sets the status text without throwing.